The doc comments still point at FrmSefareshTable partial files by their old numbered names, such as FrmSefareshTable.9.cs, .5.cs, .2.cs and .10.cs. Those files now carry descriptive names. The references should name the current files so that readers can follow them to the right code.

This summary comment on the Res_Item rows cites the callers that set VarPublic.CallFormItem. One of them is FrmSefareshTable.9.cs:274. The FrmSefareshTable partials are being renamed by content, and the part that held the mouse/menu handling is now FrmSefareshTable.MenuMouse.cs. So ".9.cs" should become ".MenuMouse.cs". I keep the line number 274 because the contents stay the same and only the file name changes. The other citations, FrmMasterRes.3.cs:251/471 and FrmMenu.cs:1018, are not part of this rename and stay untouched.

The same mapping has to be applied the same way in every comment that names these files. The known mappings are .9 to MenuMouse, .5 to Printing, .2 to OrderRows, .2.Designer to PrintAndList.Designer, and .10 to Club. Short forms like ".5.cs:620" also need updating. Afterwards I should search the whole project for any remaining "FrmSefareshTable." followed by a digit. Nothing here affects behaviour, so there is nothing to test beyond the project still building.